The UIManager GUI-type enum is being renamed from eGUI_TYPE to eGUIType, so TutorialManager, which still refers to UIManager.eGUI_TYPE.UGUI when choosing between the UGUI and legacy tutorial paths, no longer builds. It should use the new enum name and still pick the same tutorial path for each GUI as before.

TutorialManager checks UIManager.Instance.CurrentGUI against UIManager.eGUI_TYPE.UGUI in three places. When it matches, it fills m_UGuiCurTutorial through TutorialUGUIFactory. Otherwise it uses the other path and assigns m_pCurTutorial. The comment warns that only one of those two fields is set at a time, so the other may hold an older value. The enum is now called eGUIType on UIManager, so these three references break the build. The fix is a pure rename: only the type name changes, the UGUI member stays, and the branches stay as they are. I will not add an alias for the old name, because it would keep two spellings of the same enum alive.

Other files probably still use eGUI_TYPE too, so I need to search the whole project for the old name and update every hit. There is not much to test beyond a clean compile. A sensible check is that, when CurrentGUI is UGUI, starting or advancing a tutorial still sets m_UGuiCurTutorial and not the other field.